SecFrame display is inconsistent at exact half-field remainders. At 50 Hz, 0.25 s shows "0:12f", but 0.75 s rounds up instead of down. Half units should always round down. Also, adding or subtracting two SecFrame values should keep the operands' line rate instead of falling back to the default.

The remainder past the whole second is rounded with Math.Round on a decimal. That uses banker's rounding, so an exact .5 goes to the nearest even count: 12.5 fields become 12, but 37.5 become 38. I want half units to always round down. I'm using Math.Ceiling on the value minus 0.5m instead of passing a MidpointRounding mode. Neither MidpointRounding.AwayFromZero nor ToEven gives round-half-down. Non-midpoint values still round to the nearest count. For negative inputs, Ceiling(x − 0.5) sends a midpoint toward negative infinity. That may matter depending on how roundedSeconds is formed for negatives, so I still need to check "-1:06" and similar cases.

Separately, operator + and operator − build the result with the single-argument constructor, so the result gets the default rate. I'll pass val1._videoFrameRate so the result keeps the left operand's rate. This matches the left-rate convention the CycleSecFrame test already describes. Tests should check that 0.75 s at 50 Hz shows "0:37f" and that a sum of two Hz50 values has LineRate Hz50.